The NetworkView blocks in UnityEngineBlocks use locals like networkview1, bool2 and transform3. These names say nothing about what they hold and make the blocks hard to read and review. Give them descriptive names everywhere, and leave the blocks' behaviour, outputs and triggers exactly as they are.

In this block, In() casts NetworkViewIn.Value to NetworkView and stores the null test in bool2. If the view is null, it writes "NetworkView is NULL" to errorMessage and fires the Error trigger. Otherwise it reads the view's transform into transform3, assigns it to transformOut and fires the default trigger. The logic is fine; only the names hurt. networkview1, bool2 and transform3 tell the reader the type and a counter, not the meaning. I will rename them to networkView, isNotNull and transform. The same pattern repeats in the sibling getters and setters (group, isMine, light, enabled, rigidbody, camera, owner, the group setter), so those get the same treatment.

I am keeping the odd if/else-if on the same flag and the existing comments. Restructuring the flow would go beyond a rename. The local named transform shadows the inherited component property, and I should check that it does not also shadow a block member that is used in that scope. Tests should confirm that behaviour is unchanged: a null input still gives the same error text and the Error trigger, and a valid view still gives its transform followed by Exit.